In CompanyFinal, the local variable that holds the instantiated loading screen is named `gameObject`. That hides the inherited `gameObject` property and makes the code misleading to read. It should get a name that says what it holds, and behavior must stay exactly the same.

Right now the finishing routine does several things in order. It mutes AudioListener and the AudioSource, then instantiates gui_LoadingScreen into a local called `gameObject` and parents it under this.transform.parent without keeping world position. After that it resets the endless stage to 1 and loads "MapUpgradeTree". Because the local is named `gameObject`, it shadows MonoBehaviour's own `gameObject` property for the rest of the method. A reader can easily think the component's own object is being reparented. A later edit that means the component's object would also quietly get the loading screen instead.

I'll rename the local to `loadingScreen` and update both uses. This is only a rename, so the cast, the SetParent arguments and the call order all stay as they are. I could switch to `this.gameObject` everywhere instead, but that names the component's own object rather than the loading screen, so it would change behavior. Nothing else in the method refers to the local, so a quick compile check is enough. There is no new behavior for a test to cover.